Sorting a roles collection by a column that some roles leave empty is not reliably handled. For example, sorting by RoleDescription when one role has no description should put the empty one first in ascending order and last in descending order, without failing.

BELLATORRoles sorts through a generic comparer that reads the property named by SortColumn and honours SortingOrder. A role that was loaded but never had RoleDescription set probably holds null or an empty value in that column. Comparing that against a real string is where a reflection-based comparer usually throws or orders things inconsistently. The fix belongs in the comparison path, probably GenericComparer's handling of missing values. Special-casing RoleDescription in the roles class would miss the same problem in every other column.

The test builds two roles with LoadedRole: "Operators" gets a description and "Engineers" gets none. It adds the undescribed one first, so the ascending order matches insertion order and only the descending order must come from sorting. It then sorts by RoleDescription. Ascending, the empty one should come first, giving Engineers then Operators. Switching SortingOrder to Descending should reverse that exactly. This pins down that the empty value sorts as the smallest and that the descending order is a true reversal.